The midnight activity report breaks when most stored activity records are from today. With three or more records but fewer than two from before today, the report step fails instead of quietly skipping. When it does send a report, it also wipes today's records, so they are missing from the next night's report. It should skip the report and leave everything stored until the next run when there are too few past records. After a successful report it should keep today's records alongside the last reported one.

Right now the report path only checks that there are at least three activity records. Inside that branch it drops today's entries from the DTO list, then takes `activityDtos.First()` and `activityDtos.Skip(1).First()`. If only one or zero records remain after filtering, LINQ's `First` throws on the empty sequence, even though the count check passed. Separately, after sending, the code calls `FlushActivityLevel` and re-saves only `activityDtos.Last()`. Any record timestamped today is deleted without ever being reported.

I'll build `activityDtos` before the guard and add `activityDtos.Count >= 2` to it, so this case falls into the same no-report path as fewer than three records and leaves the stored rows alone. `activityLevels` is probably never null, since it comes from a `ToList()`, so converting it before the null check should be harmless, though I'll keep the existing check. Deleting only the past rows would avoid re-saving, but I'd rather not rely on the database layer offering selective deletes. So after the flush I re-save the final reported record and then every record dated today, converted from the original list. The last reported record must stay so the next interval has a starting point. Today's records follow it in time order.

The existing fewer-than-three test becomes a theory. One case keeps two records. The other has three records with only one before today: one two hours before yesterday started, and two today. Both should log "Nothing to report", send nothing to RedCap, and keep every stored record. The test should also check that the receiver still shows in the phone status afterwards.